The driver-state values the sensor cable driver reports through GetDriverState are named for initialisation (NOT_INITIALIZED, INITIALISATION_IN_PROGRESS, INITIALIZED, ERROR). The driver actually sets them around every flow, pressure, temperature and serial-number read. A caller checking whether the last read worked has to test for "initialized", which is misleading. The state names should describe the outcome of the most recent operation: no operation yet, one in progress, completed, or failed. Callers compare against these names, so the sensor cable driver must report the new ones: None, Pending, Complete and Error.

The class keeps a private _driverState that starts as NOT_INITIALIZED. Each role method follows the same pattern: GetFlow, the method that divides by ScaleFactor (probably GetDifferentialPressure), GetTemperature and GetSerialNumber. Each sets INITIALISATION_IN_PROGRESS on entry and INITIALIZED once the value is computed. In the catch block it stores the exception in _error and sets ERROR. Nothing about initialisation happens here. The state only says how the last call ended, and the names hide that.

The enum DevDriverState comes from the shared roles code, and its members are being renamed there to None, Pending, Complete and Error. The old names probably no longer exist, so this file will not compile until every assignment uses the new ones. The mapping is one to one. The field's initial value becomes None, the entry assignments become Pending, success becomes Complete, and the catch blocks set Error. I am not keeping aliases for the old names or translating between the two sets inside the driver. That would leave two vocabularies for the same four states, and callers would still see the misleading ones. Other drivers that implement these roles probably need the same rename, and I still need to check them.

Nothing else in these methods changes. The try/catch structure, the null return on failure and _error stay as they are. So does the order of stopping and restarting continuous measurement in GetTemperature and GetSerialNumber. The flow scaling also stays as it is and is not part of this task. One edge case is a caller that asks for the state before any read. It now gets None instead of NOT_INITIALIZED, which reads correctly: nothing has been done yet. Pending is visible only while a call is running, or after a failure path that never reaches either the success or the catch assignment. As far as I can see, every path through these methods ends in one of those two.

Because the enum values are public, anyone comparing against the old names will break at compile time rather than silently. That is preferable to a runtime mismatch. Any documentation or comments that mention the old state names should be updated with this.

A test should pin the observable states through the role interfaces. After InitializeFlowReference and a good read, GetFlow returns the scaled value and GetDriverState reports Complete. When the device stops answering, for example because the simulated device's address is changed, GetFlow returns null, GetError holds a SensorCableException and GetDriverState reports Error. The temperature, pressure and serial-number roles should still return their values through their interfaces. After GetTemperature, continuous measurement should be running again with the measurement type set back to flow. That confirms the rename leaves their behaviour intact.